The ExtendInfo column is handled for the wrong configuration table. Inserts, updates and list queries include ExtendInfo only when the selected table is the generic auto-coop config table. The table that actually carries that column, the EM auto business-assist config, gets no ExtendInfo handling at all. As a result, extended info on business-assist configurations is never saved or shown, and the other table may be sent a column it does not have. ExtendInfo should be read and written for the business-assist table instead.

Right now three places in this class check `cfgTbl == AutoCoopCfgTable.AutoCoopConfigTable` or `piCfgTblEnum == AutoCoopCfgTable.AutoCoopConfigTable` before handling ExtendInfo. The insert path appends `,ExtendInfo` to piFields and `,@ExtendInfo` to piValues. The update path appends `ExtendInfo=@ExtendInfo` to upFields and adds the parameter. `GetDSAutoCoopConfigList` appends ExtendInfo to vsField. The column belongs with the EM business-assist table, so the condition points at the wrong enum member. That means business-assist rows lose their extended data. It also probably means the plain config table gets SQL that names a column it may not have, which would fail.

The narrowest fix is to change the enum member in all three conditions to `AutoCoopCfgTable.EMAutoBizAssistCfg` and leave the SQL fragments alone. I could pull the check into one helper so the three sites can't drift apart again. But the checks are one-liners, and a simple swap keeps the change easy to review. I still need to confirm that `EMAutoBizAssistCfg` exists on the enum, since other files probably change alongside this one. I also need to check that callers and any table-name mapping send the business-assist case through these methods with that value. A test should cover insert, update and list for both enum values. ExtendInfo should round-trip for the business-assist table. The generated SQL for AutoCoopConfigTable should not name ExtendInfo, and the `@ExtendInfo` parameter should not be added for it.